A player who logged in to Facebook on one phone launches the game again and is not recognised as logged in until they tap the Facebook button. A newer save from another phone on the same account is not offered either. The login should carry across launches, and that save should be offered at start.

Today FacebookUtilities only acts on a login when the player taps the button, even though FB.IsLoggedIn already stays true between launches. So on a fresh start no friends or messages load, and the other phone's save, which goes up to the account, is never offered. The fix I have in mind is a Start that calls LoadFriends when FB.IsLoggedIn is true. That follows the path a tap takes, and I don't have to copy the login callback. The catch is that the main menu may not exist yet at that point. The messages callback calls MainSceneUIManager.Instance.CheckMessages, so I need a null guard there and rely on ShowUI to show the badge later. The recover offer probably needs some wiring in the other files too, which I still need to check.

The test should cover the whole story. Phone one logs in. Phone two at level 6 logs in and uploads to /saves/1001. Then phone one launches with no tap. At that point the Facebook button is hidden, the screen shows MessageNum "2" and Level "6", and confirming ForceRecoverDlg sets Data.Level to 6.